Two things go wrong in play. In ghost flying, the ghost drifts upward even when jump is not held; it should only climb while jump is held. On harder levels, the lose screen's green-bean count is never filled in, because saving beans there breaks instead of updating the text. Both need fixing, with tests that pin them.

For flying, `maxFlyVelocityYDesc` is 17 in both `PlayerAbilities` and `FakePlayerAbilities`, while `maxFlyVelocityYAsc` is 10. A positive limit for descent probably lets the clamp push the ghost upward with no input. I'm setting it to -15 in both places. The existing fly test only checks that velocity is positive after `Hold(Key("Jump"), 3)`. So I'll also record the player's y when `flying` turns true, run 0.3 seconds with no input, and assert y has not gone up. I use `<=` so a level hover still passes.

For beans, `InGameGUI` looks up the Points texts only when the active scene is "MainMenu". The comment there says that's the only non-Win scene that has them. But the harder-level lose screen updates them, so `UpdateBeansPointsText` probably hits null. I'll look the texts up on every scene and add both text paths to the test scene builder. The test calls `SetLevelHarder(1)`, waits for `NewController`, gets caught, calls `AddGreenBeans`, and checks that the GreenBeans text equals `Saver.Instance.greenBeans`, with no exceptions. Separately, the menu music should also return after the game-completed screen, which is covered by its own test.